The battle's mana-bottle feature does not work against the current server. The client sends its "use mana bottle" and "buy mana bottle" requests, and listens for their replies, on skill module 6. The server now serves mana bottles in module 13: one message reports the remaining count, one handles use and one handles purchase. Tapping the bottle in a fight gets no correct response, and the remaining-bottle count is never refreshed from the server. Bottle use, purchase and the count push all need to work on the server's protocol so the fight UI shows the right icon and messages.

Right now SkillControl registers Fun_6_9 for commands "1545" and "1546". ReqUseMpBottle and ReqBuyMpBottle send their ushort payload to module 6, sub 9 and sub 10. The reply handler reads a ushort error code, then a uint into MeVo.instance.MpBottle, then calls DataUpdate(MeVo.DataHpMpUpdate). The server has moved bottles to module 13. Use is 13_26 and purchase is 13_27, which I register as "3354" and "3355". There is also a standalone count message, 13_25, registered as "3353", that the client doesn't handle at all. So the client is talking to ids the server no longer answers, and it never hears the unsolicited count update.

The smallest change is to repoint the sends to (13, 26) and (13, 27). The use/buy reply keeps its shape (code, then remaining count), so I can keep the one handler and rename it Fun_13_26 to match. For 13_25 I'll use the generated SkillMpBottleInfoMsg_13_25 class and its num field instead of hand-parsing, since it's a plain info push with no error code. Both handlers update MpBottle and then fire DataUpdate with 15. I'm using the literal 15 as the update id; whether it matches the constant listeners expect for the bottle display still needs a check against MeVo and the battle view. I'll also rewrite the class summary so it no longer claims bottles live in module 6. The error path, which shows a message and returns before touching MpBottle, stays as it is.

A test should enter a copy from the city, start the fight, and tap btn_MP/item. It then checks that the bottle icon sprite is rendered and that the message for the "MP full" case (BattleMpBottle_100) appears. That covers the round trip on the new ids and the error-code branch.